Code in module 140 refers to the cloud-mode values Local, Online and Enabled, which the cloud-mode enum does not define, so it does not build. Those names should resolve to the existing local, online and cloud values, so that 140's mode checks behave exactly like everyone else's.

The enum in Lorvitor.ComponentModel.Mode, probably CloudMode given how callers write Mode.CloudMode.Cloud, already uses aliases for other modules' vocabulary. Offline and LocalMode both equal None. Module 140 uses three more names. Local means the plain local program, Online means OnlineMode and Enabled means Cloud. I will add them as aliases of None, OnlineMode and Cloud rather than as new members. New members would get fresh numbers, and a setting stored as Cloud would then never equal Enabled, so every 140 check would silently take the wrong branch.

Aliases have costs. A switch that lists both Cloud and Enabled will not compile because of duplicate case labels, and ToString on an aliased value may print either name. Some device code compares CloudMode against the bare Mode.CloudMode rather than a member. Those comparisons need to name Mode.CloudMode.Cloud. A test should check that Local equals None, Online equals OnlineMode and Enabled equals Cloud.